The mail box tests cover little beyond opening it without errors. Two flows that players hit every day are unchecked. First, whispers: when only whispers are unread, the box should open on the whisper tab, reading a conversation should clear the unread mark, sending a line should add it and clear the input, and deleting a conversation should remove its row. Second, taking attachments: an error reply must take nothing, bodies already read should not be fetched again, and "take all" with too few store slots must first offer to buy slots. Both flows need regression tests.

The mail box already works against the test server in this fixture: the earlier test opens it through the mailBtn on the main UI and checks that Engine.Exceptions stays empty. That shows the box opens. It does not show which tab it opens on, what the unread counts on Proxies.player.vo do, or how taking attachments interacts with the store. Those are the parts most likely to regress quietly, so I want two focused tests rather than more assertions piled onto the existing one.

For whispers, the starting state is a MailUpdate notice with sysUnread 0 and roleUnread 1. The expected behaviour is that the box opens straight on whispers. I will check that the row texts are the two correspondents, that privateBtn is active, and that "FETCH OpenMail" is never counted. Reading the first row should show the conversation oldest first, so "你好" has to come before "明天一起出海?". Reading should also drop roleUnread to 0, hide alertPoint, and label the ok button "发送". Clicking send with an empty input must not produce a WriteWhisper fetch. I give it a few frames before counting so a delayed send would still be caught. Typing "好的" and sending should append a ": 好的" line and clear the InputField. Deleting should leave one row, keep the whisper tab, and empty the body, which means it is back to a new chat. A second MailUpdate while the box is open should refetch only the visible tab: OpenWhisper reaches two, the two rows come back, and OpenMail stays at zero. Checking that OpenMail count is how I tell "refetch the visible tab" apart from "refetch everything".

For taking, I use the helper that makes the server answer the next request with an error code. With code 17 the notice should read "银币不足", okBtn should stay active, awardDoneTxt should stay hidden, and money should stay at 10000. Answering the second row's read with an already-taken mail (accessoryStatus 2) should show its content and awardDoneTxt. Going back to the first row should show its text again with ReadMail still counted only twice, which pins the cached body.

The slot case is the trickiest. With stockNum forced to 1 and one mail left to take, "take all" should not fire GetMailAccessoryAll at all. Instead it should raise a MoneyAlert offering "当前仓库格子不足,是否扩充5个格子". The 5 comes from buying a whole block of num_stock rather than exactly the shortfall. Confirming the offer answers with a StockUnlock of 6. Only after that should GetMailAccessoryAll be sent, once. Then every mail should be marked taken, stockNum should read 6, money should read 10500, okBtn should be hidden, and the button should go back to "批量删除". Asserting the fetch count is 0 before confirming and 1 after is what proves the take waits for the slots to change and does not race them.

Edge cases I care about are an empty send, a refetch triggered while a conversation was just deleted, and a second take-all request fired by the alert itself. The count assertions cover each of these. I use Until for everything asynchronous instead of fixed frames, except the empty-send check, where the absence of a fetch has to be observed after a short wait.

Nothing outside the tests needs changing, assuming the fixture data already includes the whisper partners "海鸥" and "信天翁" and the first mail body "船长,这是本周的补给。". The helpers Notify, Texts, Active, ClickChild, TextOf, Notices and game.Answer are probably already available in this file. I still need to confirm the exact Rows and M paths, and the default money and store values the fixture starts with.